In IStorageElementContainer, the batched GetItemsAsync overload names its UInt64 item-limit parameter fMaxItems. The f prefix suggests a boolean flag, and the sibling GetContainersAsync overload calls the same limit uMaxItems. The limit should be named uMaxItems so that readers are not misled and the interface stays consistent.

The interface declares two batched overloads that take a maximum item count. GetContainersAsync calls it uMaxItems, while GetItemsAsync calls it fMaxItems even though the type is UInt64. In this codebase, fAscending shows that f marks booleans, so the f prefix misdescribes the value. Nothing about behaviour is wrong. The problem is naming only, and the fix is to rename the parameter to uMaxItems, which matches the type and the sibling method.

Renaming a parameter in an interface declaration does not break implementers. However, I also rename it in the phone implementation so that its signature and the argument passed to _GetElementsInBatches stay in line. Any other implementers should probably get the same rename. Callers that pass this argument by name would break, so I need to check for named-argument uses of fMaxItems. No test is needed beyond a clean build, because behaviour does not change.